Re-posting a Needles deposit that is already linked to QuickBooks does not reliably update it. Looking up the existing deposit fails because it is searched for as a list record, though deposits are transactions. If the update hits a missing account, the retry creates a second deposit instead of modifying the first. On machines that use a decimal comma the amount is sent with a comma. A failed payment-method add is not reported at all. Re-posting should modify the same QuickBooks deposit, keep its id, and send a point-decimal amount in any culture.

Today the deposit lookup builds a DepositQueryRq that filters on ListID and asks for ListID, EditSequence, Name and FullName. A deposit is a transaction, so the id we store in the external link is a TxnID, and a ListID filter cannot match it. The reader then takes ListID, Name and FullName from each DepositRet without null checks. A deposit has no Name or FullName of its own, so a real result would throw a NullReferenceException. The fix is to filter on TxnID and include it in the returned elements, and to read TxnID into the entity's ListID field, since that field is the id holder the rest of the code uses. Name and FullName become null-conditional reads. Adding a separate TxnID property to the entity would be cleaner, but it would ripple into every caller that reads ListID. I'll note the convention in the comment.

The Amount on the deposit line is written with amount.ToString("###0.00"), which uses the current culture. Under de-DE, 1234.5 becomes "1234,50", which qbXML will not take as a number. I'll pass CultureInfo.InvariantCulture and keep the same format, so the digits and the two decimals don't change and only the separator is fixed.

The recovery branches cause the duplicates. When the add or modify fails on a missing account, we create the account and call QBAddUpdateDeposit again with an empty transaction id. That always builds an add request, even when the original call was a modify. The payment-method branch does the same. Passing qbTxnId through keeps an update an update. The recursion risk stays the same as before: each retry can still hit another missing reference and recurse. Also, when AddPaymentMethod fails the method returns null silently. The account branch already reports statusMessage on failure, so I'll add the same ReportProgress in an else there.

The success branch only runs when the status code is exactly 0. I'd rather key it on whether the response actually holds a DepositRet, so that a non-error outcome with the deposit saved still yields the link. Whether warnings really reach this branch depends on the condition on the earlier error branch, which I still need to check. Testing for the DepositRet node is the honest signal either way. The //DepositRet search over the whole document and the last-one-wins behaviour stay as they are.

The check code has the same problems and needs the same treatment: a TxnID filter and read, null-tolerant Name and FullName, and an invariant amount. The vendor and customer paths have a related fix: they only delete the name queue entry when the link post succeeds. That is outside this file, but it belongs with this work.

A test should add a queued deposit with an empty id, then change its credit account to one that does not exist yet and post again with the returned ExternalObjectId. It should run inside a comma-decimal culture. It must assert that the same ExternalObjectId comes back and that the company file holds exactly one deposit. That deposit's line account should be the new one, and its DepositTotal should read with a point, such as 300.00. A mirror test for checks pins the same behaviour on the other path.